The handler windows no longer build against the current lock-check and root-folder helpers, whose lock-holder and storage-path parameters are now passed by reference. The calls need to match so the project builds again, and so read-only locking and document root-folder lookup keep working.

Today this handler calls DirectoryDocumentController.GetRootFolderForStorable and _syncLogDao.ObjectIsLocked with out arguments. The helpers now probably expect ref, which is why the same adjustment has to be made in every handler that locks a storable or resolves its document folder. The fix is to pass ref at each call site instead of changing the helpers back, since the other handlers follow the same pattern. With ref, the variable must be definitely assigned before the call. `path` already starts as string.Empty. I still need to check where `lockProperty` is declared and make sure it gets an initial value, as was needed for a bare `string userName;` elsewhere.

With ref, a helper may also read the incoming value. If it leaves the value untouched on some path, the caller keeps its initial value. That is harmless here because lockProperty is only shown in the locked branch. A test should confirm two cases. An object locked by another user opens read-only and shows the holder's name. An unlocked object takes the lock. The root folder lookup should still return the expected folder for an ArticleSummary.